The private helper in the port manager's `NorroVia.Utils` code that raises the `USBDeviceAttached` event is misspelled as "notyfy". The typo makes the attach-handling code harder to read and search, and it doesn't match the naming around it. The helper's name should be spelled correctly. Behaviour must stay exactly the same: subscribers still get the attach event in every path where they get it today.

The static helper `notyfyUSBDeviceAttached` checks whether `USBDeviceAttached` has subscribers and then forwards the sender and event args. The attach handler calls it on three paths: early, when `AutoConnect` is false; when `USBCheckDeviceConnection` returns a null port list; and at the end, after matching ports have been added to `portList`. The only problem is the misspelling.

I'll rename the method to `notifyUSBDeviceAttached` and update all three call sites so each path still fires the event. The method is private and static, so outside code can't call it by name. Editing the call sites in place is simpler than adding a correctly named method and forwarding to it, which would leave the typo behind. If the removal path has a similarly named helper, or code elsewhere in the project uses the old spelling, I probably want the same fix there, and I should check. There is no logic to test beyond the build succeeding. If attach handling has tests, they should still show the event reaching subscribers on each of the three paths.